The nested Axis type under HardwareJoystickMap.Platform_OSX_Base can't be used reliably from managed code today. Its sourceHat, sourceHatDirection and sourceHatRange properties read and write native memory, but nothing resolves the native class or those field offsets first. There is also no way to wrap an existing native Axis object from a raw pointer. Mod and tool code that inspects or edits macOS joystick hat mappings needs this wrapper to work like the other platform Axis wrappers do. It should bind to the native class on first use and accept an existing native pointer.

Right now the OSX Axis wrapper declares the sourceHat, sourceHatDirection and sourceHatRange properties as unsafe accessors. Those accessors depend on per-field native pointers, but nothing initializes them. The class also lacks the pointer-taking constructor that Il2CppInterop relies on to wrap native instances it hands back, so an Axis obtained from native code cannot be materialized as this type. The SDL2 and Linux Axis wrappers, the WebGL PlatformLink, and the InternalDriver Button all have the same gap. I'm filling it in the same way across them.

The pattern follows the sibling wrappers. I add a public Axis(IntPtr) constructor that forwards to Element's pointer constructor. I add static readonly IntPtr slots for each field the properties touch. A static constructor then does four things: resolve the nested type "Axis" from Platform_OSX_Base's class pointer, store the result in Il2CppClassPointerStore for this type, run il2cpp_runtime_class_init, and fetch each field with GetIl2CppField by name. Doing the lookup lazily in the type initializer ties it to first use and keeps every field lookup next to its class. Hand-resolving offsets at each call site would scatter that logic. The field names must match the native names exactly, or GetIl2CppField will probably return a null pointer and the accessors would misbehave.

One ordering detail matters: the nested lookup depends on Platform_OSX_Base's class pointer already being registered, and that needs a look. A test should construct or obtain an OSX Axis and confirm its class pointer and three field pointers are non-zero. It should also write sourceHat, sourceHatDirection and sourceHatRange and read them back unchanged.